Parsing numbers and dates through the shared static `TryParse` helpers is not reliable when several threads call them at once. The helpers keep format and culture state in static fields, so concurrent callers can get wrong values or spurious failures. Concurrent parsing should give the same results as serial parsing.

Both `TryParse` overloads, for double and for DateTime, read static state: `currentFormat`, `currentCulture`, `numberStyle`, `dateTimeStyle`. Nearby code sets `isLocalFormat` from `currentFormat.NumberDecimalSeparator`. The first attempt uses whatever format is current. On failure, the code probably switches the static format to the other decimal convention and tries again. If so, two threads can interleave. One flips the format while the other is mid-parse, and a valid string gets read with the wrong separator, or the state ends up inconsistent.

The simplest fix is to mark both methods `MethodImplOptions.Synchronized`. Since they are static, this locks on the type, so each parse and any state switch it does happen as one unit. Thread-static fields would be an alternative, but then one thread's format detection would no longer carry over to the others. A private lock object would also work, but it needs more edits for the same result. The lock is coarse, but parsing is short.

Any other static member that writes these fields still needs checking, because it stays unlocked.

A test should parse a mix of comma-decimal and point-decimal strings from many threads in parallel. It should assert that every result matches what the same string gives when parsed serially.